The trade-handling path in the chart windows calls members on the instrument whose short names (fqh, fkm, fki, fro, fqk) reveal nothing about their purpose. This makes the tick conversion hard to read and review. The instrument API needs descriptive names, and the trade behaviour must stay exactly as it is.

For each incoming trade the handler checks id.fqh(). That appears to mean the instrument is subscribed. If so, it builds a Tick whose price is the trade price divided by fkm and converted with Convert.ToInt32, and it copies OpenInterest and OrderDirection. The tick goes to fro only if its time is at or after fki. The handler then returns, so the rest of the batch is skipped. Otherwise fqk takes the trade. From that, fqh is the subscription flag, fkm the tick size, fki the last tick time, fro applies ticks and fqk applies a trade. I rename them to IsSubscribed, TickSize, LastTickTime, ApplyTicks and ApplyTrade.

Other files are moving to the same vocabulary, for example Instrument.TickSize in the candle step and security.TickSize in the spread handlers, so this keeps one name per concept. The rename must change no logic. The >= bound, the integer conversion and the early return all stay. The comments here still say fki and fkm and probably want updating. Tests should pin that 4500.25 with a tick size of 0.25 gives 18001, that a tick equal to LastTickTime is applied while an older one is dropped, and that unsubscribed trades reach ApplyTrade.